Weapon type checks throughout the code compare against bare numbers like 6, so a reader cannot tell that "Type 6" means knife. The StatTrak pricing in MainController should say plainly that only knives get StatTrak prices, matching the named weapon types used elsewhere.

Right now setPrices in MainController loops over SQLiteManager.Weapons. For any WeaponInfo whose Type equals 6, it derives StatTrak prices from the normal prices, from 1.5 for factory new down to 1.08 for battle scarred. The doc comment only says "items with Type 6", so the intent that these are knives is lost. The same literal shows up in SQLiteManager's price update, SpritePackManager's case loading and StatsManager's knife achievement. I'm switching every one of them to compare against (int)Data.EWeaponType.KNIFE rather than defining a local constant, so there is one name for the value everywhere.

The behaviour must not change. This holds only if KNIFE casts to 6, and I should check that in the enum before relying on it. A test could compare the prices setPrices produces before and after the change, for a knife and for a non-knife. I'll also reword the comment to say knives.